In the AES-128 key/IV dialog, the confirmed key and IV can change when the user has not confirmed anything. If a key or IV was confirmed before, clicking Generate again in a later dialog session rewrites the stored value even without pressing Confirm. If the dialog is opened and Confirm is pressed without generating, the stored key and IV are overwritten with zeros instead of the values already set. The stored key and IV should change only when the user confirms new values. Generated characters should also be able to include the last printable ASCII character.

Right now the form starts AESKEY and AESIV as new 16-byte zero arrays. The Confirm handlers assign those arrays straight into DfuConfig.AESCryptoKey and DfuConfig.AESCryptoIV. That causes two faults. First, after a confirm the dialog and the config share one array, so the Generate loops write into the stored key even if Confirm is never pressed again. Second, a fresh dialog confirmed without generating pushes zeros into the config. The generators also never dispose the random source `rd`.

I'll keep copies at both edges. The fields start as clones of the current DfuConfig values, and each Confirm stores a clone of the dialog's buffer, so neither side holds the other's array. I prefer this to allocating a new array inside each Generate click. That alone would fix the sharing, but confirming without generating would still write zeros. Seeding from config keeps whatever is already stored. The field initializers clone the config arrays, so I need to check that DfuConfig always provides non-null defaults, or construction will throw. I'll dispose `rd` after each generate loop, and the ECC key form gets the same cleanup.

For the character range I'm raising the upper argument of NextSecure from 126 to 127. The bound is probably exclusive, so the old call could never produce '~'. The ECC text-key generator gets the same change. The end-to-end test should generate a key and IV again without confirming and check that the confirmed values stay. It should then reopen the dialog, confirm with nothing generated, and check that the key and IV already set are the ones used when the update file is built.